Copying custom field data from another list into a FieldTypes instance throws "Unknown custom field type" whenever a connector entry finds its one match in the source list. Connectors carry no saved value, so such a copy should succeed, taking the values of the other fields and leaving connectors alone.

In LoadCustomFieldData, each entry in internalFieldList is matched against the incoming collection by FieldID. When exactly one entry matches, a switch on the field type copies the saved value across: text, number, and the other value-bearing types. Connector has no case, so it drops into the default branch, which throws InvalidEnumArgumentException. The old comment there says the same thing: a connector with one match throws, and one with no match is skipped earlier. A form that mixes text and connector fields therefore can't be copied whenever a connector finds its match. I'll add an explicit Connector case that does nothing. I won't soften the default branch, because a truly unknown type should still throw, and I don't want to make the unmatched-skip path any wider either.

The test builds a FieldTypes with loadCustomFieldEntries set to false. It adds a text entry and a connector entry, then loads a collection where both have a match. That has to complete without throwing, and the text value "Ward 4" has to end up on the first entry.